The shop and the discount deals show fixed prices written into the game, not the prices the store reports for each product. A player in another country, or with another currency, sees a price that does not match what they are charged. Once the store answers the inventory query, the shop entries and the deals should show the store's own price strings. Products the store does not price should keep their current text.

Today `ShopDesc.list` and `Discount.prices` hold hard-coded strings such as "14.99" and "2.99". Nothing overwrites them when the billing inventory comes back, so the store's localized prices never reach the screen. The fix is to hook price delivery into the purchase initialization that `MenuController` already guards with `_purchaseInit`. The store's prices arrive in `APvDZ_ITEM` order. A product that maps to a shop slot writes that slot. One in the range from `DISCOUNT_PARTIAL` up to `STACK` writes the matching `Discount.prices` entry, and an empty price is skipped. I do this once at init and not per menu, so any menu opened later already has the right strings.

In the existing online test, after `Start()` confirms init, I want to trigger the inventory by hand. I read the SKUs from `AM_Purchase._items` and invoke `queryInventorySucceededEvent` with two products: `skus[0]` priced "US$\u00a01.23" and `skus[11]` priced "PLN 2,49". The test then pins down three things. Shop entry 21 takes the first price. `Discount.prices[0]` becomes "2,49", which means the discount path probably drops the currency prefix somewhere in the purchase layer; I should check that. Entry 25, which the store did not price, keeps "14.99". These are shared statics, so I save entry 21 and the first deal price before the test and restore them in `finally`. Otherwise later tests would see the fake prices.